The colour members used by the annotation classes have misleading names. `JoinEmulator` returns a colour's component array, `SortQueue` copies the components into a buffer and returns the count, and `BuildNetwork` gives the colour space name. Rename them to names that say what they do, so annotation code is readable and harder to misuse.

In the text-markup annotation, the colour setter checks that the space is Gray, RGB or CMYK. It then reads `value.JoinEmulator` to get the component array stored under /C. When building the appearance, it calls `color.SortQueue(doubleBuffer, 0)` to copy the components into the shared buffer and get back how many were written. The same pattern appears across the other annotation types for IC, C and the outline colour. One place also reads `ColorSpace.BuildNetwork` to get the colour space name. None of these names describe what the members do. I'm renaming them to `Components`, `WriteComponents` and `Name`, keeping the same signatures and behaviour.

A rename is cleaner than adding wrapper aliases, which would leave two names for one thing. Since the members are probably public, every caller across the annotation classes has to move together, including the ones not yet updated. Any old names kept for compatibility would need a separate decision. No behaviour should change. A test should confirm that /C and /IC arrays and the colour operators in appearance streams come out identical for Gray, RGB and CMYK, and that the returned count matches the number of components.